Deleting customer groups from the CRM customer card's group list does not work as it should. The selected rows are read as plain strings, but they are account-group records. Selecting one or more groups and confirming the delete should send each group's name to the server and remove those groups.

Right now the delete handler calls grid?.GetSelectedDatas<string>() and loops over the result as strings, sending item.ToString() as the "adi" key. The grid rows are probably CariHesapGrubuModel instances, so reading them as strings is the cause of the failure. I'll read the selection as List<CariHesapGrubuModel> and loop with var.

One alternative is to send item.adi directly. Instead I'm giving CariHesapGrubuModel a ToString() override that returns adi. That keeps the existing ("adi", item.ToString()) call as it is, and the finance account-card group page, which has the same string-based selection, can make the same switch. The null check on RecList, the per-item requests that continue past failures, and the collected error lines all stay unchanged. A null adi would make ToString() return null, so that case still needs a look.

A test should select several group rows, confirm the delete, and check that each request carries that row's adi value. It should also check that "satirseciniz" is still shown when nothing is selected.